Saving a degree review vote is allowed once 60% of attendees agree, but the alert shown on rejection says agreement must exceed two-thirds. For example, 3 agreeing out of 5 passes today. Saving should require two-thirds agreement so that the rule matches the stated one.

Right now `agreeRatio` is `agreeCount / attendeeTotal`, and saving is blocked only when that ratio is below 0.6. The alert written back to the page, however, tells the user that agreement did not exceed two-thirds of the total. The code enforces a looser rule than the message states: 3 of 5 (0.6) and 5 of 8 both get through. I'll take the message as the intended rule and change the comparison to `2.0 / 3.0`. I'm using the fraction rather than a decimal such as 0.667, because a rounded decimal would wrongly reject exactly 4 of 6. Division in double is correctly rounded, so 4.0/6.0 and 2.0/3.0 give the same value, and the strict `<` lets an exact two-thirds pass.

I need to check that `agreeCount` and `attendeeTotal` are floating-point values and not integers. Integer division would leave the ratio at 0 or 1 and defeat the threshold. The comment's examples change to match the new rule. A test should cover 4/6 and 2/3 passing, 3/5 and 5/8 being rejected, and the case where the ratio is computed.